The service entry point and several job and service files carry using directives that nothing in them references. This clutters the code, triggers compiler and IDE "unnecessary using" warnings, and hides each file's real dependencies. The imports should be trimmed to what is actually used, with no change in behaviour.

The entry point starts the Serilog logger and hands off to Topshelf's HostFactory.Run, but its header still imports System.Diagnostics, CommonServiceLocator, Confluent.Kafka, EA.Gen.Hub.Model, Quartz, Quartz.Impl, Serilog.Sinks.Kafka, Unity and Unity.ServiceLocation. From the lines I can see, it needs only System, EA.Gen.Hub.Data, Serilog, Topshelf and the Log alias. The call is also written as Topshelf.HostFactory.Run even though Topshelf is already imported, so I will shorten it to HostFactory.Run. Before that, I still need to check that no other HostFactory type is in scope that would make the short name ambiguous.

The job classes and the other service files have the same kind of leftover imports: EA.Gen.Hub.Data, a plain Serilog next to the Log alias, Quartz.Impl, EA.Gen.Model, System.Data.Entity.Core, System.IO and one unused System. I will remove those as well, and build to confirm every file still compiles. Nothing here changes runtime behaviour, so no new tests are needed. The existing service should still start and log the same way.